The client gives users no place to see their licence status or to enter a registration key. A registration dialog is wanted. It should show the days remaining and the licence details, accept a key, and report any failure or refusal in a message. Its text should be localized like the rest of the UI.

ResourceStrings is the accessor class that the forms use to fetch localized text. It has one static getter per entry, each calling GetResourceManager().GetString with the resource name and resourceCulture, as WakeOnLanFailed does. The new registration dialog needs its own text: a title, format strings for the days remaining and the licence detail, the key label, the Register and Close button captions, and two message prefixes. One prefix is for when reading the licence fails and one is for when a key is refused. I add a getter for each entry in the same pattern, so that the form takes no literal strings and the text follows the culture like everything else.

The resource file probably needs matching entries named RegistrationTitle, RegistrationDaysRemaining, RegistrationDetail, RegistrationKey, RegistrationRegister, RegistrationClose, LicenseReadFailed and KeyRefused. That still needs a check, because GetString returns null for a name that is missing. The two format strings take a single argument, so a translation that adds a second placeholder would break String.Format. A test should confirm that every new name resolves to non-null text in each shipped culture.